Three problems at the register need fixing. When an item has no store-quantity record for this store, or the record has no company code, the item is rejected without any message. This happens even when the terminal allows selling below on-hand. Such items should go through when that setting is on. When it is off, the cashier should see "Item not found for this Store." Tax-inclusive groups also compute the wrong tax: at 7%, a 107.00 pool gives 10.00 instead of 7.00. Finally, per-item tax-inclusive totals can come out as zero.

The item validation path looks up a store-quantity record through GetStoreQtyRecord with the company code and the terminal's inventory group. When the record exists and has a company code, the existing checks run and may reject the item. When the record is a null entity, or its CompanyCode is null, the code simply returns false. The cashier gets no message, and the result ignores cTerminalSettings.AllowSellBelowOnHand. In both of those branches I want to reject only when AllowSellBelowOnHand is false, and show "Item not found for this Store." when I do. Otherwise the code should fall through and let the sale continue. I am keeping the two branches separate, each with the same guard, and not merging them. The null-entity case has to be tested before CompanyCode can be read, so nesting the guard inside each branch is the least disruptive shape.

The tax-inclusive recalculation builds dMultiplier as 1 plus rate/100, multiplies it by 10, and divides the taxable value by the result. That only resembles the right answer for a rate near 10%. At 7% it treats 107.00 as carrying 10.00 of tax. The tax included in a gross amount is the gross minus gross divided by (1 + rate/100). I am dropping the factor of 10 and using that formula everywhere the multiplier is used. That covers the pool total and the line tax in the non-exempt branch, and both values in the exempt branch. The end-of-calculation block that recomputes dResult from dTotalTaxableValue with dTotMulti gets the same treatment. Fixing it in one place and not the others would leave the line taxes and the total disagreeing. I am leaving the gift-card branch as it is, because it does not use this formula the same way.

The end-of-calculation block also overrides dResult for tax-inclusive groups regardless of pIsPerItem. By the existing comment, in per-item mode the pool has been reset after the last line. The override therefore returns 0 whenever that last line contributed anything, which throws away the summed per-line taxes. I am adding a !pIsPerItem condition to that branch, so per-item mode falls into the existing path that keeps the accumulated line taxes. I am not restructuring the per-item accumulation itself. That path already produces the right sum once it is no longer overwritten.

There are edge cases to consider. A rate of 0 gives a multiplier of 1, and the new formula yields 0 tax, which is correct. Exempt items use dTotalExmptItemTaxAmount as the pool, and that amount still needs the subtraction form. Rounding happens wherever it happened before; the subtraction changes only the formula. The food tax computation (dResultFood) is separate and stays as it is. I should probably check that callers which display or persist the per-item tax do not depend on the old inflated or zero values.

Tests should pin several things down. A 7% tax-inclusive group with a 107.00 pool should yield 7.00 tax in both the exempt and non-exempt branches, and line taxes should sum to the total. In per-item mode, a tax-inclusive total should equal the sum of the line taxes, not zero. For store lookup, a missing record or a record with a null company code should let the item through when AllowSellBelowOnHand is true. When it is false, the item should be rejected with the "Item not found for this Store." message.